Databases created by an earlier version of Helium are missing columns that the schema has since gained. The schema code can only produce whole CREATE TABLE statements, so the only thing it can do with an existing library is create it from scratch. We want the database manager to be able to bring an existing library up to date by adding each missing column in place, with the column written in the right dialect for MySql, SQL Server, SQL Compact, Access or SQLite. Users should not have to rebuild or lose their library after an upgrade.

Today each entry in Tables is a single string: a table name, then its column list in parentheses. CreateStatements pads the parentheses and commas with spaces and swaps every space-delimited token that appears in Words for the matching entry in the dialect's types array. For Access it reorders "NOT NULL DEFAULT 0" to "DEFAULT 0 NOT NULL". It then collapses the spacing back into "CREATE TABLE name (col type, ...)". TableNames separately cuts each entry at its first space. Nothing in this code ever deals with one column at a time, and that is what an upgrade needs. To add a missing column, the manager has to know each table's column definitions individually, already translated, and it needs the right ALTER TABLE form.

I am not going to add a second parser beside the token-replacement one. I will make a structured view the single source of truth: a dictionary from table name to its translated column definitions. The name is the text before the first '(' less one character, so this assumes one space before the parenthesis. The columns are the text inside the parentheses, split on ", ". In each column, only the words after the first are looked up in Words, so a column name that happens to equal a keyword is no longer rewritten. The old global replace would have rewritten it. The Access reordering moves to the column level. CreateStatements then just joins the columns back as "CREATE TABLE " + name + " (" + columns + ")". That should give the same text as before for ordinary entries. TableNames takes the dictionary's keys, and any dialect works there because the names are not translated. I use MySql.

For the ALTER statement, SQL Server, SQL Server Express and SQL Compact take "ALTER TABLE t ADD def", and the others take "ADD COLUMN def". The caller passes a definition exactly as the new view returns it, so the dialect translation and the Access ordering carry over.

There are some edge cases. The parsing assumes each entry ends with ')' and that no column definition contains ", " itself, for example a type with a comma inside parentheses. I should check Tables for that. A duplicate table name would now throw on Dictionary.Add. The order of CREATE statements now depends on dictionary enumeration order. That follows insertion order in practice when nothing is removed, but it is not a guarantee, so if table creation order matters anywhere it is worth a look. The manager code that compares the live columns with these definitions and issues the ALTERs still needs to be written or checked. It has to be run under the same DatabaseType the definitions were built for.

A test should pin down several things. CreateStatements should produce identical strings for every DatabaseType, compared against the current output. The Access output should contain "DEFAULT 0 NOT NULL". TableNames should return the same names in the same order. AddColumnStatement should produce "ADD" for SQLServer, SQLServerExpress and SQLCompact, and "ADD COLUMN" for MySql, Access and SQLite. A column named like a keyword should keep its name.